On desktop, clicking a HUD weapon or grenade icon with the left mouse button also fires the current weapon. A click the HUD takes should only select, not shoot, so that switching weapons or grenades by mouse never wastes ammo or gives away position.

Right now the desktop fire input `held` is true whenever the left mouse button is down on a non-mobile platform (`PcMouseButton(0)`), or when the mobile fire button is pressed. Nothing checks whether the HUD consumed that press. The weapon and grenade icons already make `MobileHudCameraLookBlocker` block the camera look for the mouse, which is pointer id -1, so the same press is known to belong to the HUD. I can reuse that check: the mouse half of `held` also requires `!MobileHudCameraLookBlocker.ShouldBlockLook(-1)`. That is better than a separate hit test, because the two cannot drift apart. The mobile fire-button half stays as it is. Since `pressed` comes from `held` and `_firePressedLastFrame`, a blocked click never counts as a press.

There is one edge case. If the blocker keeps blocking for the whole time the button is down, then dragging off the icon still will not fire. That is probably what we want. Tests should drive real mouse fire on a desktop start and assert two things: an ordinary click shoots, and a click on a weapon icon does not. This means the gameplay helpers need a desktop-versus-phone start, and `HoldFire` needs to use the mouse on desktop.